When the offline start test runs under a test request, the game does not begin on the globe. That test has to read the banner the globe shows, so it cannot check its result. Offline start test runs should open on the globe, like the server-away test.

StartsOnGlobe is true only when Requested holds and one of a set of conditions is met: a FailureCase, a PackRetryCase, ServerAwayTestRequested, or one of several launch arguments such as -introCheckTest, -tutorialsTest or -tutorialReopenTest. OfflineStartTestRequested is not among them. So an offline start test run probably takes the normal starting route and never reaches the globe, where the banner it inspects appears. The fix is to add OfflineStartTestRequested to that OR chain next to ServerAwayTestRequested, which is a close relative since it also checks connectivity state on the globe. I will also update the summary comment so it says why this test belongs there.

I would rather test the existing flag property than check a raw launch argument in the list. That keeps a single definition of what makes an offline start test. The Requested gate still applies, so ordinary launches do not change. I still need to look at how OfflineStartTestRequested is defined and make sure it is not tied to StartsOnGlobe in a way that would form a loop. A test should confirm that with Requested set and only the offline start flag present, StartsOnGlobe is true, and that without Requested it stays false.